When a portfolio filter is set on the orders table, an order that belongs to a portfolio not in the listened set crashes the update: the lookup throws for the missing key. Such orders should simply be skipped, as they are when no filter is set.

In the loop over myorders, the filter check runs before the ContainsKey test. When Portfolio is non-empty, the first condition indexes PortfoliosToListen[order.portfolio] directly. An order whose portfolio is not a key in the dictionary throws at that indexer, so the later ContainsKey guard never gets a chance to drop it. With an empty Portfolio the short-circuit avoids the indexer, which is why this only happens with a filter set.

I'll replace the indexer with TryGetValue. The continue then fires only when the portfolio is listened and maps to a different value. Unlisted orders fall through to the existing ContainsKey check, which already ignores them. I'm leaving that check in place rather than merging both into one condition, so the body stays as it is. The trades handler has the same indexer pattern and gets the same fix, and the close-position filter gets a TryGetValue fix merged into a single condition. A test should feed an order for an unlisted portfolio with a non-empty Portfolio and expect no exception and no item. A matching order should still be added, and an order for a listened portfolio that maps elsewhere should be skipped.